The gacha draw can be paid with a gacha coupon instead of gold, but nothing in the test suite checks this. The existing test only checks that a drawn decoration fills an empty theme slot. I want that test to also cover a player who holds one coupon. The machine should show the coupon count as the cost. The draw should leave gold untouched and use up the coupon on both the server account and the client's item manager. Once back at the machine, the gold price should show again. Separately, a refused draw for an unowned theme should be checked for taking no gold.

The test DecorationDrawnForAnEmptySlotIsPlacedThere sets up Tester10 with theme slot "010100" on both the server account and ReceivedData. It forces decoration 103/2 and runs the whole draw in one script. It then checks the slot string and the result name. It never looks at how the draw was paid for, so coupon handling can break without any test failing. Coupon state lives in two places, the account's items and GameItemManager.inst.gachaCoupon. A draw that uses only one of them, or charges gold as well, would go unnoticed.

I'll extend this test rather than write a new one, because its setup already gives a draw that succeeds with a known result. I record account.gold first. Then I give the account one GACHA_COUPON and set the client-side coupon amount to 1, which mirrors what a login would give. The script needs a pause after the gacha screen opens so I can read machine.costView.costValue.text. I expect it to equal the formatted txtCommonItemCount text with "1". After the draw, gold must be unchanged and the coupon count must be zero on both sides. The slot and name checks stay, the name now read through the same machine reference.

One edge case is the cost view after the coupon is spent. It probably has to switch back to the gold price. So I click GachaMachine.ShowGachaPopup and compare the cost text with Shown(...) of the theme's gacha_value. The coupon text reuses TextManager's format string, so the test will not break on a wording change. The new test name should say that the coupon pays.

In the logic-level test, the not-owned refusal already asserts INVALID_ERROR. It does not prove nothing was taken, although its comment claims that. I'll capture gold before the Draw call and assert it is equal afterwards, matching the gold-short case below it. I'll also rename GachaScreenAsksToBuyATheme so the name covers the prompt for an unowned theme and the prompt for too little gold, which is probably what its body already checks. No production code changes here. If the coupon path turns out to be wrong, these assertions should show it.